The budget report tests for part 014 (MELDZIEN, BUDZETOBIEKT2, BUDZETZADW1) call each report straight by name. They log in a made-up user and hand the report a year, month and books session that the test itself builds. That is not how a user reaches these reports. In Eden a user opens the B1 module's form, goes to the right tab and picks the report's item there. The tests should start each report the way a user does, from its item on that tab, so that they check the real wiring and the session the module really gives, not one assembled by hand.

Today each test in B1ReportTests calls a local LogIn helper, which runs EdenHost.LogInNewUser with fixed user data. It then calls EdenHost.RunReport with the report name, a dictionary of variables that includes an empty WarSelekt, and a session from a Session helper. That helper copies panel field pairs into a dictionary, then pins :rok and :rokKal to 2026, :mc and :mcKal to 3, and :ksiegi to 1. Its comment says these stand in for what iksys.users_mc gives the module's session. So the test supplies the very values the report depends on. Whether the menu items exist, point to the right reports, or set up the session properly is never checked.

The fix is to drive each report through the same path a user takes. I open the module tab the report belongs to and run the report from its item there. The kosztowe tests elsewhere follow this pattern too: EdenPanels.OpenModuleTab followed by EdenPanels.RunReportItem with the item name and the report's variables. For B1 I use B1PanelTests.Open, which takes a user login, the menu entry and the form. MELDZIEN goes under MMB1B1MELDUNEKD / B1MELDUNEKD, BUDZETOBIEKT2 under MMB1DS06 / DS06, and BUDZETZADW1 under MMB1B1PLANOBROTY / B1PLANOBROTY. The items are named B1MELDZIEN, B1BUDZETOBIEKT2 and B1BUDZETZADW1. Each test opens with a different login: edenrapb1, edenrapb1o and edenrapb1z. That probably keeps each test's module session apart, and I should check how Open creates or reuses the user. Since the panel now logs in, the old LogIn call becomes EdenHost.Connect(), so the inserted rows go through a live connection before the panel opens.

Opening a form can raise dialogs of its own. The tests still assert that EdenHost.Dialogs is empty after the report runs, so I clear Dialogs between opening the panel and running the item. That way only dialogs from the report itself fail the test. The third argument to RunReportItem is false in every call here, the same as in the kosztowe tests. I should still check what that flag controls before I rely on it.

Two pieces of the old setup go away. WarSelekt leaves the variable dictionaries, presumably because the item and panel now supply the selection. Session() is deleted with LogIn, since the session now comes from the module. The report-specific inputs stay in the tests: druk_meld and druk_uwagi for MELDZIEN, roka and ksiegia for BUDZETOBIEKT2, and the roka/mca/ksiegia and rokb/mcb/ksiegib range for BUDZETZADW1. One risk is that the real session does not give year 2026, month 3 and books 1, which the inserted data assumes. The BUDZETZADW1 data has a row in month 4 that must be left out, and BUDZETOBIEKT2 has rows for 2025 and for version 1 that must be left out. If the module session differs from 2026/3/1, the assertions on the spooled page would move. I need to confirm the session a new B1 user gets, or how Open sets it.

The assertions on printer.myImage.Spooler[1] and the rest of each test stay as they are. That is the point of the change: the same page output must come out whether the report is called by name or started from its menu item.

The class summary also changes, to say these reports are started by their items on the B1 form's tabs in a B1 module session. That replaces the MyPrinter wording. Other report tests in the project are moving the same way, so this file keeps to the shared pattern and does not invent its own helper.